The on-screen PC keyboard crashes when it is activated or a key is pressed while no input box is attached to it, which can happen after it has been hidden. It should tolerate having no target input. Positioning and text-editing keys should do nothing in that state, while mode-switching and OK keys keep working.

Right now PCKeyBoard_Activated always calls AjustPoint. That method places the keyboard beside its input, so it probably dereferences this.input and fails when no input is set. In the key handler, SelectionStart is read only when input is non-null, but the switch then goes on with start set to 0. The branch that appends content runs this.input.Text = this.input.Text + content with no check, so a key press with no target throws.

I'll skip AjustPoint on activation when input is null. In the key handler I'll return early when there is no input, unless the key name is keyOk, keytrans or keylet. I'm not bailing out for every key because OK still has to close the keyboard, and keytrans and keylet switch layouts, which don't touch the text. I'll also put a null check on the append branch itself, since keylet or keytrans could reach it. A test should press each of those keys and an ordinary character with input null and expect no exception and no change to any text.